JsonHelper.Serialize garbles non-ASCII text on some hosts. It decodes the serializer's output with whatever encoding code page 0 resolves to. Where that is an ANSI code page, strings like "Grüße, 東京" no longer survive a serialize/deserialize round trip. JSON output should be correct no matter which encoding providers the host registers.

Serialize writes the object with DataContractJsonSerializer into a MemoryStream and then turns the bytes into a string with Encoding.GetEncoding(0). The serializer writes UTF-8, so the string is only correct when code page 0 happens to mean UTF-8. On .NET Core that is the default, which is probably why the existing round-trip test passes. A host that registers the code-page encodings gets its ANSI code page for 0 on Windows, and multi-byte characters then decode as mojibake. The fix is to decode with Encoding.UTF8, since that always matches what the serializer produced. I don't want to pick the encoding based on the platform.

The existing JsonHelperRoundTripsNonAscii test needs to reproduce the hostile host. I'll register an EncodingProvider that maps code page 0 to Latin1 and returns null for everything else. With the old decoding the round trip fails, and after the fix it holds. The registration is process-wide, so it could affect other tests in the run. That is acceptable because the provider only answers code page 0.